The Slot65 reel animation code carries clutter: an import that nothing in the file uses, and a one-shot subscription to an action's Done event that spells out its delegate type. Tidy both so the file reads cleanly, while reel-stop waiting behaves exactly as today.

Right now each reel's animation is built by CreateAnimationActions, started through GetActionActivator, and the awaiter gets AddRef before start. A fire-once subscription to action.Done then calls awaiter.Release. The call passes System.Action explicitly to EventUtils.SubscribeFireOnceEvent. A lambda like a => action.Done += a cannot give the compiler a type to infer from, so dropping the argument only works if EventUtils offers a plain-Action overload. I believe it does, but I still need to check. That overload must still unsubscribe after the first firing, so Release runs once per AddRef and the awaiter does not stall or over-release.

The Evtero.Contract import looks unused. Evtero.Ext.Utils, which the file already imports, should still provide EventUtils. I'll let the build confirm that nothing else in the file needs Contract. There is no behaviour to test beyond that. A check that a reel's animation finishing releases the awaiter exactly once would pin it down.